The custom list control cannot host anything but text and checkboxes in its cells, and it cannot be edited in place. Forms being moved onto it need a few things. They need a real control, such as a button or a progress bar, to live inside a cell and follow scrolling. They need a selected cell to open a text box, multi-line text box, editable combo box or fixed drop-down list for editing. They need grid lines drawn between columns only. They also use option names the control does not accept yet, such as `Vertical`, `DropDownList` and `MultilineTextbox`, so they cannot be built against it today.

Today the paint loop walks the visible rows from `FirstVisible` and treats each cell in one of two ways: it draws a checkbox when the column has `CheckBoxes`, and otherwise it draws text. The grid follows `GridLines`. With `gridBoth` it draws row separators up to `rowsBottom` and then column lines, and any other value draws nothing. `OnMouseDown` only focuses the list, finds the row and column, and toggles a checkbox. The embedded-type enum already exists but nothing reads it, so editing in place is simply not there. Several enums are also too small for the calling code: they lack `glNone`, `Vertical`, `glGrid`, `Solid`, `Columns`, `SortByColumn`, `MultilineTextbox` and `DropDownList`. I am adding those names. Only `Vertical`, `MultilineTextbox` and `DropDownList` will get behaviour here. The others are probably just names the callers set, and I still need to check whether any of them has to mean something.

For hosted controls, the control should belong to the sub-item, as a `Control` property that invalidates the item when set. I considered a separate registry keyed by row and column, like the new ListView wrapper uses. That approach breaks as soon as items are sorted, inserted or removed, because the coordinates go stale. A control attached to the sub-item moves with its data for free.

Placement piggybacks on painting, since that is the only place that knows which rows are visible and where each cell sits. While drawing a row, a sub-item that has a control skips the text and checkbox drawing, and the control and its cell rectangle are recorded. After the row loop, a placement step does three things. It hides every previously shown cell control that is no longer in the visible set. It parents new controls into the list's `Controls`. It sets the bounds to the cell inset by one pixel, and only when they actually changed, so that painting does not keep triggering layout and repainting. I keep a set of the controls currently shown, so rows that scroll out of view get hidden and not left behind at stale positions.

The editors are created on demand, and `OnMouseDown` opens one only when five conditions all hold: the click is a left click, it lands on an already-selected item, the column's `ActivatedEmbeddedType` is not `None`, the list is not `ReadOnly`, and the column is not read-only. Requiring the item to be selected first means the first click selects and the second edits, which keeps ordinary selection usable. Every mouse-down first commits any open editor. `ComboBox` and `DropDownList` map to a combo box with the matching style, and everything else maps to a text box. A multi-line box grows to at least four row heights. The activating event fires after the editor is added, so the caller can fill the combo's items. Only after that do I preselect the entry that exactly matches the cell text, because a drop-down list cannot take the text before its items exist. Escape cancels and Enter commits. In a multi-line box, Enter only commits together with Ctrl, so a plain Enter still types a newline. Losing focus commits, but only if that editor is still the current one, which prevents a second commit while one is already being torn down. `DestroyActivatedEmbedded` clears the field before doing anything else, writes the text back on success, raises the deactivating event, and then disposes the editor and refocuses the list.

For `Vertical` grid lines, the grid block has to run for both `gridBoth` and `Vertical`, while the horizontal row loop stays limited to `gridBoth`.

Tests should check several things. A sub-item control scrolled out of view becomes invisible. Its bounds track column widths. Clicking an unselected row does not open an editor. Escape leaves the cell text unchanged, while Enter or focus loss writes it. A drop-down list editor preselects the current value. `Vertical` draws no horizontal separators.